Log files named like "caldaro-20240115.log" are never recognized by the date-parsing helper, which always returns null. As a result, dated log files are probably not found for cleanup or rotation. Correctly named files should yield their UTC date.

The helper takes the file name from the path and checks three things: the length is 21, the name starts with "caldaro-", and it ends with ".log". It then parses eight characters starting at index 9 as yyyyMMdd. But "caldaro-" is 8 characters, so a valid name is 8 + 8 + 4 = 20 characters. The length check therefore rejects every valid name before parsing is even attempted. The date also begins at index 8, not 9, so the substring is off by one as well. I fix both numbers together, and the comment with them, because fixing only the length would still parse "0240115." and fail.

I keep the exact-length check instead of loosening it. It still rejects names with extra suffixes or a wrong digit count. Tests should cover several cases: a valid name parsing to the right UTC date, an invalid date like month 13 returning null, 19- and 21-character names returning null, and a wrong prefix returning null. Callers that rely on this helper probably need a look, since they may have quietly worked around the null.